The run history screens use different names for the same counters. The mapping-run view, the workflow-step-run view and the drill-down dialogs each refer to "processed", "filtered", "mapped", "to map", "to unmap" and "not mapped" counters under their own names. This makes it hard to tell whether two screens show the same number, and hard to keep the drill-down titles and lists in step with the lines that open them. The mapping-run history should use the same counter vocabulary as the other views, with no change to its labels, line layout or connection sides.

The mapping-run counters builder fills `CounterLines` with `SyncHistoryCountersLine` entries. Each line has a source side bound to `LeftConnectionId` and a target side bound to `RightConnectionId`. "Processed objects:" has a success and a warning descriptor on each side. "Objects not meeting scope conditions:" has only success descriptors. When `IsUnmappingRun` is false, it adds "Mapped objects:" and "Objects to map:". The "to map" line is the only test-mode line with error descriptors, one per side. "Objects to unmap:" is always added, and "Not mapped objects:" is added only for a mapping run. A later block adds "Objects mapped in this run:", again only when not unmapping, and then "Objects unmapped in this run:". Every descriptor currently uses this file's own `QcCounterType` names, such as `ObjectsProcessedCount`, `FilteredOutCount`, `ObjectsToBeMappedErrorCount` and `UnresolvedCount`.

The problem is that these names overlap with names used elsewhere for the same ideas. The step-run builder says `ObjectsSkippedCounter` where this file says `FilteredOutCount`. The drill-down factory says `MapMisEdit` and `NotMappedsSys`. The counter enum is now being collapsed into one set of names, which the step-run builder, the drill-down factory and the title/hint switches already use. This file has to move to that set too, or it stops building and falls out of step with what the drill-downs expect.

I pick each replacement by meaning, not by spelling. Processed becomes `ImportedObjects`. The warning slot on that line becomes `ImportObjectsArrangedFromDuplicates`, the same pairing the step-run builder now uses. Scope becomes `FilteredObjects`, and "Mapped objects" becomes `AlreadyMappedObjects`. "Objects to map" becomes `ObjectsToMap`, with `AmbiguityObjects` in its error slot. The remaining ones become `ObjectsToUnmap`, `NotMappedObjects`, `MappedObjects` and `UnmappedObjects`.

These choices matter downstream. The drill-down factory sends `AmbiguityObjects` and `ObjectsToMap` to the edit-mode mapping operations list. It sends `NotMappedObjects` to the manual-mapping system entries list. The title switch covers `MappedObjects`, `ObjectsToMap`, `ObjectsToUnmap` and `UnmappedObjects`, and throws `InvalidOperationException` for anything else. If I used a wrong name here, clicking a counter could open the wrong list or throw. I also still need to check how `AlreadyMappedObjects` and `FilteredObjects` are handled when clicked.

I could instead keep the old members as aliases with the same values. That would leave two vocabularies alive. It would probably also break the switches, because C# rejects two case labels that share one constant value. A single rename everywhere is cleaner.

Nothing else in this builder should change. The labels, the line order, the null warning and error slots on success-only lines, the `IsUnmappingRun` branches and the left/right connection ids all stay as they are. An unmapping run still gets "Processed", "Scope" and "To unmap" in the first block, and only "unmapped in this run" in the second. The section between the two blocks may also reference counter types, so I need to check it. I also need to look at the other users of the enum that are not yet updated, such as the counter storage and the history loaders, so that the values written at run time match what these descriptors read.

A test should build this view for both a mapping run and an unmapping run. It should check the label sequence, and for each line the counter type and connection id in every slot. It should also check that the slots meant to be empty are null. A second test should take every counter type this builder emits for a clickable line and confirm that the drill-down factory and the title/hint switches accept it without throwing.